On the home screen, clicking the trials button (icon_shilian) should walk the hero to the trials point configured in MainFuncConfig.txt and then open the trials menu when the hero arrives. Today that walk-then-open flow does not work in the test scene, and nothing checks it.

The home tests already drive the UI through m_Scene.m_Player with click and wait commands, so I want one more test covering the trials entry. Clicking UI_Home/ButtonRoot/icon_shilian should show HomeWindow's WayFinding indicator while ActionLockRoot stays hidden. After some time the hero, Single<CCityManager>.Instance.MainRole, should be near the configured point, and the action-lock view should appear. In the test scene there is probably no nav mesh, so the agent moves in a straight line. The other files likely have to let pathing and arrival work without a mesh, and have to load the trials point from MainFuncConfig.txt.

The test should check the state before arrival and after a wait of 4 seconds. Arrival is checked with a distance tolerance of under 1 unit from (0, 0, 6), not exact equality, because the stopping distance is not exact. Last, the test clicks UI_Home/BtnActionLockExit so the menu closes cleanly. Whether 4 seconds covers the walk at the hero's speed still needs a look.